The tutorial controller is hard to read and easy to break. The PlayerPrefs key for the saved tutorial step is spelled out as a literal string in more than one place, even though a constant for it already exists and is never used. Method-local variables share the name of the tutorStep field, so the code has to use this. to tell them apart. Delegates and lambdas are written in a verbose style. I want the file tidied into plain, idiomatic C# with the same behaviour, so the saved step key stays the same and existing players keep their progress.

Today the controller declares a private constant, tutorSt, holding "TutorStep". Nothing uses it. Initialize reads the step with PlayerPrefs.GetInt("TutorStep", 0) and CompleteStep writes it with PlayerPrefs.SetInt("TutorStep", currentStep), both as bare literals. If one is ever edited and the other is not, saved progress silently stops loading. I'll rename the constant to TUTOR_STEP so it matches the other key constants the file already uses, SAVE_FOR_SHOW and TUTOR_BROKE, and have both the read and the write go through it. The string value must stay "TutorStep" exactly, or every installed player's stored step would reset to 0 and the tutorial would replay.

The second cause of noise is shadowing. Paused, the method after it that looks a step up by type, ShowTutorStep, HideTutorStep and CompleteStep each declare a local TutorStep named tutorStep. The list field has the same name, so the code has to write this.tutorStep. I'll name the local step and refer to the field plainly. In the three lookup methods there is also an int num initialised to 0 outside the null check, but it is only read inside the branch. Moving the declaration into the branch as int num = tutorStep.IndexOf(step) narrows its scope and drops a dead assignment. The comparisons against currentStep stay exactly as they are. In Paused and CompleteStep the step runs only when num == currentStep, and the other method returns early when num != currentStep.

The rest is syntax. The lambdas lose their explicit (TutorStep p) parameter types. The ForEach in Initialize becomes a single expression lambda. SetActive(value: false) loses the named argument. The event subscription and unsubscription on Windows.OnChangeActiveWindows become plain method-group += ChangeWindows and -= ChangeWindows. Removal by method group still matches the delegate added the same way, so OnDestroy still detaches correctly. The redundant parentheses around -1 in the conditional passed to SetInt(SAVE_FOR_SHOW, ...) can go as well. The ?: operator binds looser than ||, so the expression still reads as (waitMenuForShow || showingNow) ? currentStep : -1.

I considered pulling the repeated FirstOrDefault-then-IndexOf lookup into a helper, since it appears three times. That would change the structure more than a tidy-up should, so I'll leave that for later. Using FindIndex directly is tempting too, but it would alter how a missing type is reported, and I want this pass to carry no behaviour risk. After the rename the System using may no longer be needed, since nothing here obviously uses Action any more. I'd still check the rest of the file before removing it. No other file should need edits, because the renamed constant and the locals are all private.

On edge cases, nothing in the control flow changes. An unknown type still finds no step and does nothing. The broke-step path in ShowTutorStep still completes straight away and clears showingNow through HideTutorStep. The finger tweens are still killed on hide. The only place a typo could slip in is the constant's value, so I'll compare it letter for letter against the old literal.

For testing, the key thing to pin down is persistence. Set PlayerPrefs "TutorStep" to some value, then call Initialize and assert that currentStep equals it. Call CompleteStep for the current step's type and assert that "TutorStep" is now one higher. A quick manual run through a couple of steps, pausing and resuming, and checking that ChangeWindows still fires and is removed on destroy, covers the method-group change.